The value-type wrappers, including AvatarJoinedEvent's Avatar and DescriptorsLength getters and the similar getters on the feed and conversation response types, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop API expects that slot as an output argument, so these call sites do not line up with it and probably stop the bindings from building. The wrappers should match the expected calling convention again. They must keep returning the same values and keep surfacing native exceptions exactly as before.

Each getter here follows the same steps. It checks the receiver with Il2CppObjectBaseToPtrNotNull. It unboxes the receiver, because the native getter runs on the struct value and not on the boxed object. It calls il2cpp_runtime_invoke with a null argument array and a local intPtr as the exception slot. It calls Il2CppException.RaiseExceptionIfNecessary on that slot. Only after that check does it turn the result pointer into a value. DescriptorsLength unboxes the result and reads an int. Avatar wraps the pointer in a new Il2CppSystem.Nullable of Avatar. The only mismatch is how the exception slot is passed. These sites use ref, and the invoke signature probably declares that parameter as out.

I will change ref to out at each call and leave the rest alone. The local intPtr still starts as default(IntPtr) or IntPtr.Zero. With out, that starting value no longer matters, because the callee must assign the slot. It does no harm, and leaving it keeps the change small. The check still runs before the result is touched. This ordering matters: a native exception must be raised before anything dereferences or unboxes intPtr2.

Many other wrapper files use the same pattern. Besides the ones I know about, every il2cpp_runtime_invoke call site still passing ref needs the same edit, so I still need to search the whole project for any that remain. A test should check two things. A getter such as DescriptorsLength should return the native value. A getter whose native call throws should raise through RaiseExceptionIfNecessary and should not read the result pointer.